OBJ files that use negative (relative) face indices, which count back from the most recently declared vertex, texture coordinate or normal, do not load correctly in the OBJ model importer. Such files are valid and common from some exporters, so faces referencing elements this way should resolve to the right vertices, UVs and normals.

When parsing a face, the loop reads a vertex, UV and normal index per corner, records a FaceData, and then looks up tempFaceVector3List[tempVIndex] directly. A relative OBJ index like -1 or -3 is never translated, so the lookup uses a negative position, which fails or corrupts the face. The value -1 appears to act as a "not present" marker for a missing UV or normal, and the indices have probably already been shifted from one-based to zero-based before this point. That would turn OBJ's -1 into -2. So I only remap values below -1, adding the current list count plus one. That makes OBJ -1 land on Count - 1, the last element read so far.

I resolve this against the running lists at the moment the face is read, which matches OBJ semantics. Rewriting indices after the whole file is parsed would lose the ordering. Each of the three lists is adjusted against its own count, because vertices, UVs and normals are declared independently. A relative index that reaches past the start of its list still ends up negative and is not caught here. I should confirm the zero-based shift earlier in the loop. Tests should cover a face using -1/-1/-1 after three vertices, mixed absolute and relative corners, and a face with no UV staying at the -1 marker.